The FireBoom script is hard to read and carries dead weight. The four raycast origins in RayCastCheck have numbered names (1, 5, 4, 2) that say nothing about which ray they feed, so anyone tuning the up, left, right or down checks has to trace the calls to match offsets to rays. There is also a private field used only once, as a scratch value when the boom is thrown. I want this tidied so the intent is obvious, with no change at all to how the fire boom behaves in play.

Today RayCastCheck builds four Vector2 origins from transform.position, named rayCastOffsetVector1, 5, 4 and 2, then passes them to CorgiRayCast to set rayUp, rayLeft, rayRight and rayDown. The pairing is 1 to rayUp (cast right, length 0.6), 5 to rayLeft (cast down, 0.8), 2 to rayRight (cast up, 0.8) and 4 to rayDown (cast left, 0.6). The numbers don't follow that order, which is why it reads badly. Separately, the class has a private field vec. It is written only in the hold1 branch, right before it is passed to _controller.SetForce, so it keeps nothing between frames that anything needs.

My plan is to rename each origin after the ray it serves: rayCastOffsetVectorUp, Left, Down and Right. Every offset, direction, length, LayerMask and debug colour stays exactly as it is, so I have to carry each value across to the right name. The ray names already pair each origin with a direction that doesn't match the name, like "up" casting right, but changing that would change behaviour, so I'll leave it. For vec, I'll remove the field and build the force inline inside the SetForce call, still computed from player.localScale.x times ThrowForce.x and ThrowForce.y. I could keep vec as a local variable, but one use doesn't earn a name. Since vec is private and I only see it in this one spot, removing it should be contained, but I'll search the class once more to make sure nothing else reads it.

The same kind of cleanup is worth doing in neighbouring scripts. FireEnemyBossB03 has a misspelled rayCastOffsetVecto that should become rayCastOffsetVector. FireBodyB01 has an unused GameObject clone from Instantiate and a stray positionHit3 that can be renamed.

There is no logic to test here, only wiring that must stay intact. A quick play check should confirm two things. Throwing the boom still launches it in the direction the player faces with the same force. Touching walls, ceiling and floor while it is carried still pushes it the same way via SetHorizontalForce and the other responses. In the scene view, the yellow debug rays should sit exactly where they did before, which is the easiest way to catch a mixed-up origin.